Encrypting with this class always turns the same password into the same key and IV, whether it encrypts a byte array or a file. Encrypting the same content twice with the same password therefore produces identical output. I want every encryption to use fresh random values, so repeated encryptions of the same data no longer match. Data and .pfe files made by the current version must still decrypt. Separately, when the output file cannot be opened during file encryption or decryption, the input file is left open. It should be closed.

Right now `EncryptBytes`, `DecryptBytes` and the two file routines all build a `PasswordDeriveBytes` from the password and the static `_salt`. They take 32 bytes from it as the key and the next 16 as the IV. Nothing random goes in, so a given password always yields one key/IV pair, and the ciphertext is a pure function of password and plaintext. The output also carries no marker, so a decryptor has no way to tell which scheme produced a blob. That is the real constraint here: anything new has to be recognisable next to the existing headerless data.

My plan is to put a small header in front of new output. It holds a fixed four-byte ASCII marker, then a 16-byte random salt, then a 16-byte random IV, for 36 bytes in total. The key comes from `Rfc2898DeriveBytes` using the password, the per-output salt and a fixed iteration count. The IV is generated separately and is not derived. On decryption, if there are at least 36 bytes and the first four match the marker, I read the salt and IV back and rebuild the key. Otherwise I fall back to the old `PasswordDeriveBytes` path with the fixed `_salt`, which keeps existing data readable. I put header creation and header reading into two private helpers so the byte and file paths share one definition of the layout. An alternative is to keep `PasswordDeriveBytes` and only randomise its salt. I would rather switch the new format to `Rfc2898DeriveBytes`, because it takes the salt and iteration count explicitly and the header then fully describes how to rebuild the key.

For the byte methods, `EncryptBytes` prepends the header to the ciphertext. `DecryptBytes` gets the header length from the reader, which is 36 or 0, and skips that many bytes before calling `Decrypt`. For files, encryption writes the header right after `SetLength(0)` and before the `CryptoStream` wraps the output stream. Decryption reads up to 36 bytes into the existing buffer and passes the number actually read to the header reader. It then sets `Position` to the returned length. For an old file that is 0, so the stream rewinds and every byte goes to the decryptor as before. `_myBytesProcessed` has to start at that position rather than 0, or the loop against `_myFileLength` would try to read past the end.

Edge cases: an input shorter than 36 bytes can never be taken for the new format. A short read from the file stream works out correctly because the reader checks the length it is given and not the buffer size. One ambiguity remains. Headerless data whose first four bytes happen to spell the marker would be read the new way. That needs a look and a decision rather than an assumption that it cannot happen.

The other fix is about file handles. In both file routines, the input `FileStream` is opened before the output stream, but only the later work sits inside the try block. If opening the output throws, for example because the target is locked or the directory is missing, the input stays open. I wrap the output open in its own try/catch, close the input there and rethrow. The `System.Linq` import is needed for the `Skip`, `Take` and `Concat` calls. Callers that compared encrypted output byte for byte probably need checking, since the output now changes on every call.

Tests should cover several things. A byte round trip and a file round trip with the new format. Two encryptions of the same input with the same password give different bytes. The header has the expected length and marker. Data produced the old way, with `PasswordDeriveBytes`, the fixed salt and no header, still decrypts through both the byte and file paths. Inputs shorter than 36 bytes take the old path. A failure to open the output file releases the input file.